A piercing tracer still stops dead at a wall. It should carry on through walls as it does through players, so it can hit players behind cover. A wall should still stop a plain shot, and a ricochet shot should still turn once off it.

In BulletTracer, when the step's ray hits the world layer, the tracer works out whether to turn (ricochet and not yet ricocheted). It calls Impact with the piercing argument hard-coded to false. If it turns, it reflects dir off hit.normal and sets the rotation. Otherwise it calls Stop(point, 1). The piercing flag is only honoured on the player branch. So a piercing shot dies at the first wall, which matches neither the flag's meaning nor the header comment's "goes on through".

My fix is to change the else into else-if-not-piercing, so a piercing tracer simply keeps flying past the wall. I also pass piercing && !turn to Impact, so the effect reads as a pass-through rather than a stop. I keep ricochet ahead of piercing: a shot with both still turns once, and only a later wall is pierced. I'll update the header comment to say piercing goes through walls too.

The existing wall test should grow a bot behind the wall. That bot stays untouched by plain and ricochet shots, and it takes damage once piercing is set.